The 입출이력 screen (frmHistory), which lists stored slips' stock movements, cannot be opened from the main menu; the menu stops at the reports and 보고건수 확인. Nothing tests it either: not that its search lists incoming and outgoing quantities correctly, not that 상세보기 opens the right slip, and not that picking a row narrows the next search to that lot. Pharmacists need this screen to trace a lot's movements. It should be on the main menu as 입출이력 and be covered by a test that drives it the way a user would.

The main menu registers 구입보고, 폐기보고, 조제보고 and 보고건수 확인, each as an AddMenu entry that builds a fresh form. frmHistory has no entry, so users cannot reach it. The test class for this area is documented as covering only frmReportCnt. The first fix is an AddMenu("입출이력", () => new frmHistory()) entry, placed before 보고건수 확인. The test class's summary then needs to name both screens.

For the test I want to go through the menu with Open<frmHistory>(_main, "입출이력", false), as the other screens here are opened. That way the test also proves the menu entry works. I don't want to construct the form directly. The data is set up below the UI. I insert slips with NimsMasterBusiness.Insert and take a detail table shaped by NimsDetailBusiness.Select("", "", ""). Each slip is saved as 전표상태 Success, with an 전표구분, a report type and the partner names. Building the slips through the purchase and prescription screens would be slower and would test those screens instead. A small Slip helper keeps each slip to one line: product, lot, boxes and pieces, with 30 pieces per box.

The data should pin down the quantity arithmetic and the direction of each movement. A PCM slip of one box should show 입고수량 30 and 출고수량 0, with the wholesaler as 이름. A PMM slip of five loose pieces should show 출고수량 5 and the patient's name. A second PCM slip of two boxes on a different lot, LZ02, should show 60. I assert on the first two rows by position, so the rows probably come back in date order. I still need to check that the query sorts by 취급일자 and not by insertion order.

Next come the interactive behaviours. The focused row's PCM or PMM should decide whether _sbcUpdate opens frmPurchase or frmPrescription beside the list. I check that by counting the MDI children of each type after clicking on rows 0 and 1. Focusing a row should copy its lot into _xtt제조번호, and the next _sbcSearch should return only that lot. That is one row here, LZ02 with 60. Another edge case is _sbcDateD7: the start date should become today minus six days, so the range covers seven days including today. The test ends by asserting that _messages is empty, because no dialog should have popped up along the way.

The searches run in the background. After each search I wait with Until(() => form._pWorkMode == WorkMode.View) before reading the grid. The date range is set to November 2026, so the three slips are the only rows the first search can find.

Adding tests to the NIMS collection makes timing matter across tests too. The main-menu test that opens 약사정보 asserts the form type and then lets the main window go. The pharmacist form's first search may still be running then, and a worker left running that way can report into whichever test runs next. That could probably break an Assert.Empty(_messages) like mine. That test should keep the form from the IsType assertion and wait until its _pWorkMode is View before it finishes.